After the full-stars video offer finishes, OfferFullStarsVideoState keeps listening to Game events. A later rewarded video, such as a store skin reward, can then wrongly award full stars or trigger the full-stars flow. Once the offer is left, it should stop reacting entirely.

Every exit from OfferFullStarsVideoState goes through Leave. Leave hides UI_FullStarsOffer and fires "OfferFullStarsVideo_done", but the Game handlers are only unsubscribed in OnDestroy. That includes the video-watched handler, which is attached later, in Game_OnWatchVideoEvent. If the state object lingers after Leave, its handlers stay attached. A later rewarded video, like the store skin reward in the level-cleared flow, then reaches this state's video-watched handler and probably grants stars or sets the OfferStoreRewardFullStars trigger. The simplest fix is to have Leave call OnDestroy first. OnDestroy already removes all three handlers, and removing a handler that was never added is harmless for C# events. Calling it again when the object is really destroyed is also fine. I'll update the class and OnDestroy summaries to match.

The reward test should pin down the result. After the skin reward video, the level-cleared animator sets "OnLevelCleared_OfferStoreReward" and not the full-stars variant. The level's HighestAwarded stays 0, and so does the saved "levels" stars.highest entry.